The class that builds our scenes and prefabs in code repeats the same setup in several places. Dead people, bullets and asteroids each spell out the same planar, gravity-free physics body. The bullet and beam turrets each configure their crewed turret child the same way. Three scenes each set up the same orthographic camera. When one of these needs a tweak, it is easy to change one copy and miss the others. I want each piece of shared setup written once, with every scene and prefab built exactly as it is today.

Right now three places build a round physics body inline: the dead person prefab, the bullet prefab and the asteroid. Each adds a Rigidbody, turns off gravity, freezes Z position and X/Y rotation, and adds a SphereCollider with a radius. The radii are 0.5, 0.1 and 0.5. The asteroid also sets its mass to 100 so a ship flying into it takes damage. Apart from the radius and that mass, the copies match line for line. So I'll pull them into one private helper that takes the GameObject and the radius. It returns the Rigidbody so the asteroid can set its mass on the result, and I'll keep the comment about the mass there.

The two turret parts follow the same pattern. Each sets MinCrew 1, PeopleToSpawn 1, MaxAmmo 10 and IsSelectable. Each makes a "Turret" child at z -0.1 with a NetworkView and a barrel renderer, adds the turret component, and wires Part and TargetLine to the "Target Line" material. Only the component type and the barrel renderer name differ. A generic helper constrained to TurretBase covers both, and it returns the typed component. That lets each part still set its own fields: BulletPrefab and BulletSpawn for one, BeamPrefab and the rotated BeamParent for the other. Those children hang off the turret GameObject, so the callers reach it through turret.gameObject instead of a local turretGo. The Description stays in each part's lambda. Part and TargetLine must be declared on TurretBase for the constraint to compile; that is probably where they live, but I'll check.

The cameras are the third case. The background camera, the game's main camera and the main menu camera each place the object at (0,0,-10), add a Camera, and make it orthographic with size 10. A small helper that does exactly that, with nothing else, keeps each scene's extras at the call site. Those extras are the tag, BackgroundRenderer, CameraController and GridRenderer. The CameraController still reads the background camera through GetComponent<Camera>() on the background object. That keeps working because the helper adds the component to that same object.

I'm choosing not to fold more into these helpers. Adding the NetworkView and renderer to the body helper is tempting because every caller does that too. But the order of component additions and the renderer names vary, and the body helper is meant to be about physics only. The same goes for the camera tag: only two of the three cameras are main cameras.

Ordering is an edge case. In the turret case the part fields are now set after the Description instead of before, but they are plain fields, so it shouldn't matter. In the asteroid, mass is now set after the constraints and collider rather than before. That is harmless for a Rigidbody, though the collider does exist when mass is assigned. I'll confirm the engine's Rigidbody doesn't recompute anything from colliders at that point.

No other callers need to change, since these are all private statics. The real check is behavioural. The game and builder job tests that drive these scenes through the command host should pass unchanged. Those are the tests that spawn an enemy and aim the bullet turret, fire, and fly into asteroids. A focused test could also build a bullet turret and a beam turret and assert that the Turret child has its Part and TargetLine set and that the spawn points sit at their offsets. It could assert that an asteroid's body has mass 100 and a 0.5 collider radius, and that each camera is orthographic with size 10 at z -10.